The purchase-flow verification routines pass their result callback through opaque, numbered handlers such as CallScope.AssignHandle20 and AssignHandle8. Nobody can tell what these callbacks do. The callback should carry a name that says what it does, so the purchase code is readable and safe to maintain.

In this state machine, the step that starts verification lazily fills PurchaseFlow.loadingCoroutineFactory with CreateFinishCheckRoutine. It then starts CreateVerifyRoutine on the BillingManager singleton, wrapping CallScope.AssignHandle20 in an Action<object>. If the machine is not disposed, it sets StateIndex to 2. The sibling routine does the same with AssignHandle8. The numbered names hide that both callbacks probably receive and store the purchase result. So I point this call at a single descriptive CallScope.SetPurchaseResult and leave the coroutine wiring and state transition unchanged.

Before merging the two, I need to confirm that AssignHandle20 and AssignHandle8 really have the same body. If they differ, collapsing them would change behaviour, and I would need two distinct names instead. Every other caller of the old handlers also has to move, and CallScope has to define SetPurchaseResult. A test should check two things. First, the verify routine still invokes the callback with the response object. Second, the state still advances to 2 when the machine is not disposed.